The maps task pane view model holds state that nothing reads. It keeps the colour provider, stores the edit-data, data-in-sheet and show-values flags as public properties, and works out and publishes a "has legend" value every time a shape is loaded. This unused surface makes the class harder to follow. It also suggests behaviour the pane doesn't have and costs a legend check on each load. Similar dead members sit in other view models, map helpers and interfaces. I want them cleared out without changing what the pane does or how it is constructed.

Today `TaskPaneMapsViewModel` copies `canEditMapData`, `isDataInSheet`, `canShowValues` and `colorProvider` into read-only properties and a private field in its constructor. When it loads a shape, it sets `RangesSettings`, `_hexaColor` and `_showValues`, and it also assigns `HasLegend` from `HasLegendShapes()`, which raises a property change. As far as I can tell nothing consumes `CanEditMapData`, `IsDataInSheet`, `CanShowValues`, `HasLegend` or `_colorProvider`. The same pattern shows up elsewhere: `ColorProvider` on the contextual window base and on `PuMapHelper`, the unused `MAP_SHAPE_NAME` constant, `IpCheck` on the inserter proxy, and the library pane's `Extensions` list together with the interface members behind it.

I'm deleting the members outright and keeping the constructor signatures as they are. Removing the parameters as well would ripple into every subclass and every place that builds these view models, including the container registrations. That is a larger and riskier edit for no behavioural gain, so the parameters stay and are simply not stored. For the library pane I'll note in the parameter doc that the extensions loader is unused there. Once its only caller goes, `IExtensionsLoaderService` loses `GetLibraryExtensions`. `IPuLibraryExtension.Name`, `IFileTemplate.Id`, `IFileTemplatesManager.DefaultFileTemplatePath` and the two colour palette button interfaces' members also go, but only after I confirm that nothing implements or reads them in a way that matters.

The main risk is XAML. WPF bindings to `HasLegend`, `CanShowValues`, `CanEditMapData`, `IsDataInSheet` or `Extensions` would not break the build. They would just fail quietly at runtime. I still need to search the views for these names before I trust the removal. Subclasses of the maps view model may also read the removed properties, but the compiler will catch that. `HasLegendShapes()` itself may now have no callers, so I should check whether it can go too. If it is abstract, dropping it also affects the overrides.

A test should pin down that loading a shape still fills `RangesSettings`, picks the group colour or falls back to the default hexa colour, and raises change notifications for `HexaColor` and `ShowValues`. It should also check that `ApplyCommand` is still enabled only once a shape is loaded. For the library pane, `Initialize` should still pick the startup library (else the default library) when it is listed, otherwise the first library, and clear `StartupLibrary`.